The menu, name-entry and mode-selection screens each set up their script the same way by hand. Each one makes an object at the origin, puts the screen's script on it, and adds an AudioSource for the click sound. That repetition makes it easy for a new screen to forget the AudioSource and click silently. I'd like that shared setup written once and reused, with each screen behaving exactly as it does now.

Menu, NameScreen and ModeSelection repeat one pattern. Each calls Make(name, 0, 0), adds its script component (menu, EditText or Selection), and then reaches back through script.gameObject to add an AudioSource. Only the name and the script type differ. After that setup, each screen assigns its own click clip and buttons, and those field names differ too (clicked versus adio). So I'll factor out only the object-plus-AudioSource-plus-script part, as a generic helper that takes the object name and is constrained to Component and new(). The clip and button wiring stays in each screen. A helper that also set the clip would need to know which field each script uses, which the three scripts don't share.

One detail is ordering. The helper adds the AudioSource before the script, where today it is added after. That is probably harmless, since nothing here depends on component order. It also means the AudioSource already exists if the script's Awake looks it up, which is slightly better. I should check whether any of the three scripts fetches its AudioSource in Awake or Start, because the new order changes what Awake sees. No other file has to change. A test or manual check should confirm that each screen still gets a single object with the given name at the origin, carrying exactly one AudioSource and the right script, and that clicking still plays the sound.